In the profile menu setup, a local counter of existing profiles is called `num`, which says nothing about its purpose. It should get a descriptive name so the "no profiles yet, open the create dialog" check reads clearly. This is part of a wider tidy-up of vague local names, and behaviour must not change.

Today the initialization in MenuProfile loops over `profileSlots`, and for each slot i it stores `DoesProfileExist(i + 1)` into `profileExists[i]` and increments `num` when the profile exists. After updating texts and hiding empty slots, it sets `initDone`. If `noProfileFile` is true or `num` is zero, it hides the buttons and opens the create dialog for slot 1. The logic is fine. The problem is only the name: `num` hides that it counts existing profiles, and a reader has to trace the loop to understand the branch.

I am renaming it to `existingProfileCount` and updating all three uses: the declaration, the increment and the condition. The variable is local, so no other code depends on the name. This matches the sibling renames in BuildingBroken and AnimalBase, where `tempVar` becomes `randomIndex`. No test is needed beyond checking that it compiles and that a fresh install still opens the create dialog.